The SNMP code that reads output configuration, output group, zone sequence and sample data tables wraps every value lookup in a cast to dynamic. The cast adds noise to long property initializers and suggests a conversion step the code may not need. This belongs to a wider tidy-up of the adapter that removes casts and leftovers that do nothing. The goal is simpler lookups with exactly the same run-time results: the same typed values, null where an entry is missing, and the same failure when a value has an unexpected type.

Today each row in these table reads builds a model object such as SnmpModels.OutputConfigurationEntry, OutputGroupEntry, ZoneSequenceEntry or a sample data entry. Each property is filled by looking up an OID plus a row suffix in `variables` with GetValueOrDefault and wrapping the result in `(dynamic)`. The suffix is `rowPointer` for the simpler tables, or the vehicle class, sample and sensor pointers joined together for the sample table. The dynamic cast is what lets an untyped value land in typed properties like the output mode or sample volume. The binder decides the conversion at run time, so a boxed int goes into an int or int? property.

The cast only does work if the lookup returns a static type that would not otherwise convert. A comment in the tasks code describes the dynamic cast, not the lookup result, as what converts at run time. If the GetValueOrDefault being called already returns dynamic, it would have to be a project helper rather than the framework's object-returning overload, since `getResult` there is a Dictionary<string, object>. In that case `(dynamic)` on an expression that is already dynamic is a no-op, and removing it changes neither the compiled binding nor the behaviour. I still need to check which overload is actually resolved for `variables`. If it is the framework one returning object, these assignments would stop compiling, and the fix would be wrong.

I could instead write explicit casts such as `(int?)` or `(string)` per property, or add typed accessor helpers. Both would change semantics. An explicit unboxing cast from object to int? fails on a boxed value of another numeric type, where the binder may have been more lenient in some cases. Typed helpers would also force a decision about missing entries and bad types for every field. The wanted outcome is a pure tidy-up, so I keep the dynamic binding and drop only the redundant cast. In the sibling code that assigns SensorZoneSamplePeriod, `(int)(dynamic)` becomes just `(int)`. That is consistent with the same reasoning, because on a dynamic operand the `(int)` cast is itself bound dynamically.

The edge cases stay as they are now. A missing OID yields null from GetValueOrDefault, and that null goes into nullable properties as before. Where a property is a non-nullable value type, null would throw at bind time, now as before. A value of an unexpected run-time type, such as a byte array headed for a numeric field, still throws RuntimeBinderException to the caller, as the existing comments describe. The else branches that handle rows which do not exist are left alone.

The same redundant cast shows up elsewhere in the adapter: the tasks code reading sensor technology, manufacturer, model, module version and zone limits, and the sensor zone sample period read. Those should get the same treatment so the pattern is consistent. Comments that talk about "the dynamic cast" should be reworded to talk about the dynamic value instead. Other small leftovers in the same sweep, like a doubled semicolon or an identity Select, can go at the same time, but they are independent.

A test should pin down that behaviour is unchanged. Feed the table readers a dictionary with boxed ints and strings at the expected OIDs and check that the model properties come out typed and equal to them. Leave some OIDs out and check that the matching nullable properties are null. Put a wrongly typed value at one OID and check that the same exception still reaches the caller. The build itself checks that the lookup really returns dynamic.